Two scoring rules give results that are too low. First, a mixture whose WGK 3 components each stay under 0.2 percent but add up to at least 0.2 percent, and to less than 3 percent, is not rated WGK 2. Second, when two ticked R phrases (40 and 68) or H statements (H341 and H351) each exclude the other, both score 0, so the hazard counts for nothing. One of the pair should count, so that the classification is not understated.

In the mixture rating, the block guarded by `WGK3 >= 0.2` only loops over the class 3 components. It returns WGK 2 only when one component's raw amount reaches 0.2 percent of Summe. If none does, control falls through to the WGK 1 check, even though the M-weighted total, with unknown components included, has passed the threshold. So two components of 0.15 percent each end up too low. I will set WGK2 and return after the loop, so the total decides the result. I will keep the loop as the early return it already is. The comments about the "single-component check" also need rewording. A test case of two 0.15 percent WGK 3 parts should expect WGK2.

For exclusions, each selected entry gets 0 as soon as any name in its Excludes is also selected. A pair that lists each other therefore cancels completely. I will ignore a match `o` when `o` lists the current item in turn and `o` sits later in the selected list. That way only the later entry gives way. It is deterministic, and it is simpler than comparing points. Order in `rListSelected` and `hListSelected` probably follows the master list, but that needs a look. One-way chains, where A lists B and B lists C, behave as before. Tests should tick H341 and H351, then R40 and R68, and expect a total of 2 for each pair.